The field model exposes its mapping type through an oddly named internal method, pba(), which just returns the Type property. Callers across the code base, including the column and search-column builders here, read the mapping type through that opaque call. This makes the checks for Image, File, TextArea and CusControl hard to read and search for. All these checks should read the mapping type directly, so the intent is obvious. Behavior should stay exactly the same.

Today the field model declares `internal FieldMappingType pba() => Type;` next to a `MappingType` property that also returns `Type`. So pba() is only an alias with an unclear name. In this file it appears at every mapping-type branch. The list column setup picks between Image, File and TextArea. The model factory resolves a custom control only when the type is CusControl, PropVsValue is non-empty and `e` is false. The search-column builder makes an ImageControl for Image fields. Since pba() returns Type and nothing else, swapping `s.pba()`, `l.pba()` and `field.pba()` for `.Type` keeps each condition as it is.

I could switch the callers to the existing `MappingType` property. But `Type` is the real public property and is already the name the comments use, so reading it directly is clearest. I want pba() removed from the model outright, not kept as a deprecated alias, so no new caller can pick it up. The model's comment then needs to mention only MappingType. Removing pba() means every caller must move at once. That includes the page generators, the exporter, the scripting layer and the data-access code that binds `(int)obj.Type` as a parameter. Any caller I miss will fail to compile, which tells me what is left. The language-set accessors tta() and ttb() in the scripting file get the same treatment: they become TargetType and CodeName.

There is no new behavior to test. A clean build confirms no pba() references remain. The existing tests for Image, File, TextArea and CusControl column generation should produce the same output as before.